Several local variables in the web handler for BSDevelop actions have names that do not say what they hold. The value filled in by the rename action is called `type`. The values returned by the full and per-directory compile actions are called `messageDetail` and `messageDetail2`. The config document read in `Load` carries a long, confusing name. Anyone reading the handler has to open the business-layer methods to find out what is being written back to the client. The variables should be renamed to describe their contents, with no change in behaviour and no change to the response format the client relies on.

In the rename branch, the handler declares `string type = ""` and passes it by ref to `BLL.Action.Rename`. When that call succeeds, it writes either `" " + _message` or a two-element array string `['message','type']`, depending on whether `type` came back empty. The name suggests a file type. From how the value sits next to the message in the response, it is probably the letters of the new name that the client uses. I want to check that against `Rename` itself before I commit to a name, but `newNameLetters` fits what I expect it to carry. The branching on `string.IsNullOrEmpty` stays exactly as it is.

The two compile branches have the same kind of problem. `compileall` and `compiledirectory` each declare a null string, hand it by ref to `CompileAll` or `CompileDirectory`, and on success append it after the `"|-|"` separator, following `GetData()`. `messageDetail` and the numbered `messageDetail2` read like extra error text. The value is only used on the success path, though, and it is probably the name of a result file produced by the compile. So I'll call them `compileResultFileName` and `directoryCompileResultFileName`. The second one needs a distinct name because both branches sit in the same switch, and C# case sections share one scope for locals. Keeping the names distinct avoids a redeclaration error. It also reads better than reusing one name with a number stuck on.

In `Load`, the document read from `develop.config` is used only once, to pull the `mode` attribute of the first `compile` element. `implementationConfigDom` describes neither the file nor the use. A plain `config` is enough for a variable with such a short life.

I'm keeping this to renames rather than reshaping the API. I could change the `Rename`/`CompileAll` signatures to return a result object instead of using ref out-params, and the ref pattern does invite confusion. That would ripple into the business layer and other callers, though, and the immediate pain is readability at the call site. The same spirit applies to the preview page handler, where `tPlatformPath` holds the form field `BSDevelopPath2` and is passed to `GetCode` as the current path. I'm renaming that one to `currentPath` in the same pass.

Edge cases are about preserving behaviour. The initial values stay as they are: the empty string for the rename value and null for the compile values. The concatenation order and the `"|-|"` and `['...','...']` formats must not change, and neither should the `ScriptTimeout` of 3600 or the `RestartApplication` calls. A test should fire rename, compileall and compiledirectory requests and check that the response strings match what they were before, byte for byte. Beyond that, a clean compile is the main guard.